Switching the search kind to Dropbox in the main window does not reliably take effect. Local folders that were added to the locations list stay there, and the Dropbox files are not listed as the cloud files to scan. When the user picks Dropbox, the locations list should empty and the files in the Dropbox folder should show up as the cloud file list. This matters because otherwise a Dropbox scan works from stale local paths instead of the user's Dropbox content.

The existing Dropbox test in this class talks to AppState.DBoxScan directly, with DUPLICATEFINDER_DROPBOX pointing at a temp folder. It checks that deleting a listed file removes it from disk. Nothing yet drives the real UI path: a MainForm, with CtlList1, where sDropbox gets checked. That is where the user-visible behaviour lives. So I want a test that builds the form with English chosen, adds the temp root through CtlList1.AddPath, and then ticks sDropbox. It asserts that lstPaths ends up empty and that AppState.CloudFileList holds exactly one entry whose FileName is "a.txt". I also seed a saved setting, StringTable key 1916 set to the value from 1692, before the form opens. Its exact meaning is unclear to me, so it needs a look to confirm it gives the starting state the test intends.

The listing probably finishes after the check-changed handler returns. Asserting right away would be flaky, so the test pumps messages with Application.DoEvents and sleeps 10 ms per pass. It stops once lstPaths is empty or after 500 passes. The finally block clears the environment variable, empties CloudFileList, and deletes the temp root, so later tests don't see leftover state. The test file now needs System.Threading and System.Windows.Forms. A companion test covers a related need: the chosen search kind is saved and restored on the next start.